When a restart happens while a job (for example a publish) is still running on the old connection, the master abandons the job's wait, reconnects, and runs the same job again on the new connection. If the abandoned job then finishes on the old connection, the message is sent twice, once on each connection. A job that was abandoned by a restart but did finish should not be run again. A job that did not finish should still be retried on the new connection, and subscriptions should still be replayed.

Today the job runs in a local task started with Task.Factory.StartNew. The loop polls it every 100 ms and throws "restart required" when a restart is requested. _nextJob is cleared only after the wait succeeds, so an abandoned job stays in _nextJob. The next connection then runs it again, even though the orphaned task may still complete on the old client. The bug is that the master forgets about that task.

I will keep the task in a field, _gatewayAction, which starts as Task.CompletedTask. Inside the task, right after PerformJob returns, I clear _nextJob. After the new connection's heartbeat starts, and before subscriptions are restored, I wait for the old task with Task.WaitAny. WaitAny returns without throwing if the task faulted, so a failing job simply stays queued and gets retried. A finished job will already have cleared _nextJob. The comment says the job "ends with its disposed connection", so it should probably not hang. Still, I need to check that disposing the old worker really unblocks PerformJob, because otherwise this wait blocks reconnection. A subscription the old job completed should be picked up by the restore step; I should confirm the recording happens inside PerformJob. The existing clear after the wait stays, and its comment needs updating.

The test should hold "publish x" on connection 1 until connection 2 has started, then restart and let the publish finish. After that it publishes "y" and asserts the calls are exactly 1 start, 1 publish x, 2 start, 2 publish y, with no repeated publish of x on connection 2.